Starting the game from a debug profile is not covered by any play test. A profile can carry a music volume and a save file with day and time, a scene, warp points, inventory, removed world objects, global flags and scene flags. Nothing checks that all of this reaches the running game, or that saving during such a session stays in memory and never writes to the data folder. A regression here would quietly clobber real saves or drop profile state, so a full end-to-end test is wanted.

Scenes.Start already accepts a profile built with Scenes.Def<DebugProfileDefinition>. The profile holds saveFiles made of DebugProfileSaveFileSubDefinition entries, with inventory slots, world objects, global flags and per-scene flags. The existing tests in PlayTests drive the game through Engine.Reset, Frames and Press, and assert on SceneName and PlayerPosition. I'll follow that pattern rather than unit-testing the profile conversion on its own. Going through the title menu and into the world is what shows the temporary save is really the one being loaded and played.

I build a profile that sets every kind of data. The music volume is 0.5, the file starts on day 1 at 20:30 in Scenes.WORLD, and it has one warp index, three apples, the world apple marked with state -1, one global flag and a scene flag "lit". Before starting I point Application.persistentDataPath at the test's dataPath. I also use Scenes.worldExtras to add a WorldDebug with freezeGameClock set, so the clock can be checked exactly. Without that, the 240 frames after pressing UiInteract would move the clock. I expect (24 + 20) * 60 + 30 minutes, which assumes day 1 counts a full day of 24 hours. That is probably how clockMinutesElapsed is built from day, hour and min, but I need to confirm it when the test runs.

The test should pin down several things. The menu selects CONTINUE, since a save exists. Saved.musicVol comes from the profile before any load. After the load, inventory, flags and scene flags match the profile, and the object named "Apple" is gone because of the -1 state. Then I press Interact at the "SAVE" prompt. Game.Persistence.ActiveSaveFile() should become a new instance while dataPath still contains no files. That shows the save happens in memory only and never touches disk.